Several UI tests hand-roll the same code: subscribe to Application.ThreadException, collect the exceptions, unsubscribe, then assert the list is empty. The duplication is noisy and easy to get wrong. Tests need one shared, reliable way to run UI code and check that Windows Forms reported no errors.

Today each test that wants to catch errors Windows Forms swallows builds its own List<Exception>. It attaches a ThreadExceptionEventHandler to Application.ThreadException and detaches it in a finally block, sometimes mixed in with unrelated cleanup such as restoring Images.UseDarkIcons. It only asserts the list is empty after that. I'll add a static helper to the Dialogs test utility class, beside Pump and Find. It takes an Action, attaches the handler, runs the action, detaches in its own finally, and returns the collected list. Returning the list, not asserting inside, keeps the helper neutral, so a test could also expect specific errors.

The Metro window test and the controls-example test then wrap their bodies in Assert.Empty(Dialogs.ThreadErrors(...)). They can drop their System.Threading usings and their own subscribe and unsubscribe code. The finally blocks keep only the cleanup that is unrelated to errors. If the action throws, the handler must still be detached, so the try/finally sits inside the helper. Tests that run all the way through should still fail if any ThreadException was raised.